Several AD9694 parameters are shown with the wrong widget. The "Diagnostics" on/off flag is tied to a capture widget and not a simple checkbox. The single-choice enumerations "Sample Count", "REFCLK Source" and "Encoding" use a bit-flags widget, so a list where exactly one option may be chosen looks like a set of independent flags. That misleads users and invites confusing selections. Each of these parameters should appear as the control that fits its type: a checkbox for the boolean and a pick-one control for each exclusive choice.

Right now "Diagnostics" (diagnostic_options_en) is created with a default of false and Widgets.Capture. Nothing about it relates to capture, since it is a plain boolean enable. Three parameters are exclusive enumerations rendered with Widgets.BitFlags: "Sample Count" (validatedSampleCount, built from SampleCountChoices), the internal virtual "REFCLK Source" (J201 = 0, J3 = 1), and "Encoding" (Two's Complement = 2, Offset Binary = 6). Bit-flags suggests several options can be combined. That makes no sense for encoding values 2 and 6, which have to stay distinct and not be OR'd together. It also makes no sense for a sample count that the comment limits to the listed choices.

My fix is to give each one the matching widget: CheckBox for the boolean and RadioButton for the three single-choice enums. I could use a drop-down for these enums, and the related files move list boxes to Widgets.DropDown. I prefer radio buttons here because REFCLK Source and Encoding have only two options, which reads best side by side. I keep Sample Count consistent with them in this file. The defaults, validators, values and bindings all stay as they are. That includes the binding of captureEncoding to the prefixed encoding parameter and the sample-count sync with the global setting, so only the presentation changes.

The companion edits in other files point to a shift in the widget and API surface: the Validator cast, ValidationMessageCode.ValueInvalid, and dropped usings. I still need to confirm that Widgets.CheckBox and Widgets.RadioButton exist in that enum. I also need to check whether any other place in the project still uses Widgets.Capture or BitFlags for non-flag parameters. A test should confirm that these four parameters report the new widget types. It should also confirm their defaults still read false, the Cap_SampleCount default, 1 and 2, and that choosing Offset Binary still pushes 6 through the encoding binding.